In the POS sales save routine, the local that receives the series number from `getLastSeries` is called `sereisCode`. The name is misspelled, and it reads as a code when it holds a number. The same value is later passed to `updateSeries` on the success path. The name should say what the value is, and the behaviour must stay exactly the same, so that the series handling is easier to follow.

`getLastSeries` returns the reference and fills several out parameters. One of them is an int, currently named `sereisCode`. The method then runs it through `int.Parse(sereisCode.ToString())`, which does nothing useful, and on the success path hands it to `transAdapter.updateSeries` together with `transCode` and "POS". Next to `transCode`, which is a string code like "CD", the name `sereisCode` suggests a second code. It is really the numeric series value, and the misspelling makes it harder to search for. I'm renaming it to `seriesNumber` at the declaration, the out argument, the parse line and the `updateSeries` call.

The variable is a local, so nothing outside this method depends on its name. Out arguments bind by position, so the call to `getLastSeries` is unaffected. I'm leaving the redundant parse-of-ToString round trip alone, along with the `quatityOperator` spelling, to keep this a pure rename. No behaviour changes. It should compile cleanly, and the existing save-path tests should pass unchanged. A check that the series still advances by the same value after a successful sale would confirm it.